The Preferences form's code is harder to read than it should be. The group box that holds every general setting (DSN, autostart, the delete and versioning options, the version and year counts) has a name suggesting it is only about expiration years, even though its caption is "Settings". The preferences loader calls ToString on a value that is already a string before switching on the element name. It also names its XML document `x`, the same name as the exception caught beside it. Please clean these up without changing how the form looks or how preferences are loaded.

The form declares a GroupBox field called expirationYears. InitializeComponent creates it, adds twelve child controls to it (txtDSN, label6, chkAutostart, label5, numYears, label4, chkDelDir, numVersions, label3, chkVerDoc, chkLoadSubDir, chkDelFile), places it at 16,12 with size 332 by 164, gives it tab index 8 and the caption "Settings", and adds it to the form's Controls. Only one of its children, numYears, has anything to do with expiration years. So the name misleads anyone reading the code or the designer. I'll rename the field to grpSettings, in line with the cmd, chk, num and txt prefixes used for the other controls.

The rename has to reach every place the field is used: the declaration, the construction, SuspendLayout and ResumeLayout, each Controls.Add on the group, the designer comment header, the Name string, and the form's own Controls.Add. The Name property should change along with the field so the designer stays consistent. I'll keep Location, Size, TabIndex, TabStop and Text exactly as they are so the layout and tab order don't move. The form loads its icon through a ResourceManager keyed by "$this.Icon". I still need to check whether the resource file holds any entries keyed by the old control name, and whether any code outside InitializeComponent refers to expirationYears. If either exists, it has to be renamed too, or the build breaks or the designer loses track of the control.

In treeWalkXML, for element nodes, the code copies n.Name into a local nodeName and then switches on nodeName.ToString(). n.Name is already a string, so the copy and the ToString call add nothing. Switching directly on n.Name reads better and matches against the same case labels, such as "preferences". The rest of the method stays as it is.

In the preferences loader, the XmlDocument is called x, and the catch clause right after it also declares Exception x. C# allows this because the try block and the catch are separate scopes, but a reader has to work out which x is meant in each place. I'll rename the document to doc and leave the exception variable alone. The resolver stays null, so Load still doesn't fetch external DTDs or entities. The document is still loaded from fn.ToString() and walked from its DocumentElement, and bDirty is still cleared afterward. I'll keep the setting of the variable to null for now, even though it does little, so this stays a pure rename.

Something that is easy to break while touching this code is the ordering the comment describes. Elements are applied in document order, and the DelDir and DelFile handlers react to each other: reading deldir=True forces delfile on, and a later delfile=False turns deldir off again. Nothing I'm changing affects the traversal order or the handlers, so the comment stays accurate.

There should be no change in behaviour. To check, the form should build, open in the designer with the group box captioned "Settings" and its twelve children in the same place, and tab through in the same order. Loading a preferences file should give the same checkbox and numeric values as before. That includes a file where deldir=True comes before delfile=False, which should end with both unchecked, and a malformed file, which should still end up in the catch path.